The lyrics view's save button can reappear whenever the selected list file is not the one loaded in the player, even when lyrics saving is switched off. It should show only while saving is switched on, so users are not offered a save they cannot use.

In SetVisible_保存ボタン, the button is hidden when the selected file matches the current player's Source.OriginalString, compared ignoring case. In every other case on that path it is set to True unconditionally. Nothing on that path checks bln機能解除フラグ_歌詞保存機能, so a refresh, probably from the player's timer step, can undo the hiding done elsewhere when saving is off. The fix is small: in the non-matching branch, set Visible to the flag instead of True. The hide-when-the-player-holds-the-file rule stays as it is. I am not adding a separate early check, because the flag already gives exactly the value the else branch needs. I will also update the summary comment.

The existing test, SaveButton_HidesWhileThePlayerHoldsTheFile, should continue past the stopped-player assertion. It should turn saving off with SaveOption(False), uncheck chk再生中曲の歌詞表示, call SetVisible_保存ボタン, and assert that the button is hidden. The test's Finally block already restores the checkbox and the option.